In the data-type range dialog, the minimum and maximum value boxes show their numbers right-aligned, which doesn't match the other inputs in the dialog. The numbers should appear with the control's default alignment so the dialog reads consistently.

In the designer-generated setup for this dialog, minValueforDataType and maxValueforDataType each get an explicit TextAlign of HorizontalAlignment.Right. That one assignment is what pushes their numbers to the right edge. Their other settings stay as they are: Octal false, the 95×21 Size, TabIndex 5 and 7, and the Value initialisation. The fix is to drop the TextAlign assignment on both controls so they go back to the control's default alignment.

I'd rather delete the assignment than set a different explicit value. An explicit value would still serialise into the designer code, and it would differ from any neighbouring control that relies on the default. These are a custom numeric control, and I haven't checked its default TextAlign, so that needs a quick look. If the class overrides it to Right, deleting the line changes nothing and I'd have to set Left explicitly instead.

A visual check that both boxes line up with the dialog's other fields is the practical test.